The sign-in handlers name their message types with the full com.nucleus.gc.protocols prefix. Other files in this change also change, probably moving these protocol messages or importing their namespace. The handlers should refer to GC_Show_SignIn_Msg and GC_SignIn_Msg by short name so they build against the current message types and read more cleanly.

SignInGCHandler has two static entry points. GC_Show_SignIn passes its message to SignInLogic.OnSignInDataReceived and then calls RedPointManager.GetInstance().SignInCanSign(). GC_SignIn passes its message to SignInLogic.OnSingInDataUpdated. Both parameter types are written out fully as com.nucleus.gc.protocols. Other files change alongside this one, probably moving the generated message classes or adding a using for that namespace. If the classes leave that namespace, the fully qualified names stop resolving.

I'll change only the parameter types to the short names and leave the bodies as they are. I still need to check that the short names resolve to one type each, either through a using at the top of the file or because the classes now live in the global namespace. I also need to check that no second GC_SignIn_Msg exists that would make the name ambiguous. The message dispatcher that registers these handlers probably needs a look too, so its delegate signatures agree. A compile of the client project, plus a sign-in round trip that updates the red point, should confirm nothing shifted.